Site-featured videos in the video finder should never carry a thumbnail. The site keeps no thumbnails, so showing one in the featured list is misleading. The provider should report no thumbnail for site videos, and the UI test for featured videos should upload without thumbnails and stop expecting a thumbnail size.

Right now VideoSiteFinder's SiteFoundVideo has a settable Thumbnail, and the featured-videos loop copies v.Thumbnail from each VideoSite.SiteVideo into it. The UI test relies on that. It puts "Newest" with a 40×30 Bitmap, asserts that featured[0].Thumbnail.Size is 40×30, and asserts that featured[1].Thumbnail is null. Since the site holds no thumbnails, I am making SiteFoundVideo.Thumbnail a getter that always returns null, the same way Path always returns "". I am also dropping the copy in the loop and noting this in the class summary. Hard-coding null is better than passing through whatever the site object has, because it makes the "no thumbnails" rule hold no matter what the site returns.

In the test, both Put calls now pass null. The combined tuple assertion keeps only Path being "" and the URL resolving to an existing local file. The separate null-thumbnail check for the older video goes away. The ordering check (Newest before Older) and the single-result check for a count of 1 stay as they are. Other callers of SiteVideo.Thumbnail, and UploadedVideoList's handling of a null thumbnail, probably still need a look.